The async HTTP listener stops accepting new clients if a single accept fails while it is still running, for example when a client disconnects before the request is picked up. After that, the server silently ignores everyone. A failed accept should be logged, and the listener should keep serving later clients.

ListenerCallback calls EndGetContext and starts the next BeginGetContext only after that call succeeds. If EndGetContext throws, the catch block only logs, and no new accept is ever issued. The comment treats this as how the chain ends after Stop. But EndGetContext can also fail while the listener is still listening, and then the chain ends by accident. My fix is to move the context declaration above the try. In the catch, I restart the accept only when context is still null and _listener.IsListening is true. A null context means the failure came from the accept itself, not from a handler that runs after the next accept has already begun, so there is no double-start. The IsListening check keeps Stop ending the chain as before. BeginGetContext can itself throw, for example when racing with Stop, so that call gets its own try/catch that logs the error.

A test should start the inner listener with no accept pending. It then hands ListenerCallback a foreign IAsyncResult, which EndGetContext rejects, and checks that a real request afterwards still gets the handler's 204 response.